The shop controller won't compile. It refers to a shop kind named AvatarShop, but the shared shop-type enum names its avatar entry Avatar. The shop should open the avatar view and handle the "try on / back" flow against the enum as it is actually defined.

MainShopController holds a static Type that defaults to ShopType.AvatarShop. It switches on that value in two places: once to activate AvatarShop and call Go with the model, and once to route TryOnBack with BackMyCard. The enum's avatar member is named Avatar, not AvatarShop, and it is being relocated out of the file that also holds Birth and the delegates. So every reference here has to use ShopType.Avatar.

I could add an AvatarShop alias to the enum, but that would give one value two names for nothing. Renaming the three references in this controller is the smaller fix. Because the enum moves, I still need to confirm it is declared somewhere the controller can see it, possibly alongside the new AppController setup. I should also check that the other members, Record, Sticker and Card, are not referenced under old names elsewhere.

A test should confirm that the default Type opens AvatarShop and that the back action reaches TryOnBack.